The color conversion helpers in InternalExtensions have meaningless names like amwjk and amwjl. That makes every renderer and series call site that turns a chart color into a GDI or WPF color hard to read and review. The calls should read clearly, naming the target color type, with rendering behavior unchanged.

Right now the area-fill and reverse-fill paths here build their GDI SolidBrush from series.m_fill.m_color and series.m_fillReverse.m_color through InternalExtensions.amwjk. That name says nothing about what it does. From its use it converts a chart color into a System.Drawing color. Its sibling amwjl converts a chart color instead, to the platform color used by dependency properties like TitleBase.ColorProperty. I want these helpers to read as ToWinFormsColor and ToPlatColor. The alternative is to add well-named wrappers and leave the odd names in place, but that keeps two names for one operation. So I'm renaming them and updating every caller.

This is a pure rename, and each call keeps the same argument and result. Callers sit in this file, in another chart rendering file, in GdiRenderer's point, line, rectangle and triangle cases, in the palette gradient legend, and in the 3D series label setup. Other files probably call these helpers too, and I still need to search for them. amwjd stays as it is for now. The build must compile cleanly, and existing rendering tests should produce the same fill colors, so pixel comparisons on area fills are a good check.